ResultFailEvent and PvpResultLoseEvent in FishController switch state even when the fish is already in a result or landing state. A late fail or lose event can then override a success or landing. These events should only take effect when none of those states is active.

Right now ResultFailEvent checks whether the state is not ResultFail or not ResultSuccess or not Landing. The state can only equal one of these at a time, so at least one inequality always holds and the condition is always true. The method therefore calls ChangeState(States.ResultFail) unconditionally, even from ResultSuccess or Landing, and it re-enters ResultFail when already there. PvpResultLoseEvent has the same flaw with PvpResultLose, ResultSuccess and Landing.

The guard is meant to mean "none of these", so each check should join its inequalities with and instead of or. I'm keeping the existing shape and just fixing the logic. An explicit state set or a switch would add churn for two lines. A test should cover each event: from ResultSuccess, Landing, or the event's own target state, the state stays the same; from some other state, it changes to the target. Other similar guards in the class probably need a look for the same mistake.